The OLE32 interop wrapper for CoCreateGuid hands back the result in a hand-written GUID struct instead of the framework's Guid. Callers have to convert it themselves, and the struct only works if its layout exactly matches the native 16 bytes. Callers should get an ordinary Guid directly. The CoSetProxyBlanket capabilities parameter is also misspelled, and the file pulls in an unused drawing namespace. Both should be cleaned up.

Right now CoCreateGuid is declared with an out parameter of our own GuidStruct. That struct holds a uint Data1, two ushorts, and an eight-byte ByValArray Data4. CoCreateGuid's doc comment warns that the struct has to match the native 16-byte layout or the value is read misaligned. System.Guid is already a blittable 16-byte struct with that same layout, so marshalling into it directly is simpler and removes that risk. It also drops the per-call byte[] allocation for Data4. I'll change the out parameter to Guid and delete GuidStruct from the structs file together with its comment. Before removing it, I still need to search the project for other uses of GuidStruct. Any caller that reads Data1 through Data4 will need updating, and callers of CoCreateGuid have to pass an out Guid now.

I'll also rename dwCapababilities to dwCapabilities in both the CoSetProxyBlanket signature and its param doc. A caller passing it as a named argument would break, so that needs a quick check. The System.Drawing using is probably unused here, so I'll remove it. A test should call CoCreateGuid, assert it returns 0, and check that the Guid is not Guid.Empty and that two calls differ.